In the list view, vertical lists misbehave in three ways. The first child is never handled in the loop over the sorted children. Scrolling to an index computes a visible range one item too wide when the view starts at the top. Vertical total size and scroll offsets use item width instead of item size, which is wrong when rows span multiple columns. Items should lay out and scroll correctly in every case.

After sorting mChildren with SortByIndex, the loop skips index 0 with an early continue. So the first item never gets the per-item work the loop does (null check and whatever follows), and it probably ends up stale or mispositioned. I'll drop the skip so every child is processed; the existing null check already covers an empty slot. In the scroll-to-index code, minShow is 0-based and maxShow is used as an inclusive bound. When minShow is 0, setting maxShow to imax counts imax+1 items. It needs to be imax - 1.

In the vertical branch, the total-size shrink uses itemWidth when mRowCount > 1, and the move offset multiplies num by itemWidth. For vertical movement the step along y is itemSize regardless of row count, so both places should use itemSize. I expect the horizontal branches are already consistent, but they still need a look. Tests should check that the first child is processed, that the visible range covers exactly imax items from the top, and that a vertical scroll offset equals num * itemSize with mRowCount > 1.